In the agent statistics code, call-related events are still matched against the old event and device-state names: presence state with Destroyed and Original. Real call events now arrive as call-state events with hangup and unheld states, so call clearing and hold retrieval are never handled. Agent statistics should reflect these events again.

The event switch in this handler treats call events as EventType.PresenceState. It clears the call on DeviceState.Destroyed and calls RetrieveHold on DeviceState.Original. Incoming events now carry EventType.CallState, with device states such as HANGUP, UNHELD and RINGING. That means HandleCallClearedEvent and RetrieveHold probably never run, and the crediting line keeps stale call and hold state. The sibling handlers that check whether an event affects the agent are being moved to CallState/UNHELD and CallState plus RINGING, so this handler has to match them. If it doesn't, the two sides will disagree about which events matter.

I'm only changing the case labels: CallState for the outer case, HANGUP for clearing, UNHELD for retrieving. The handler bodies stay the same. The middle case that sets considerMyInbox keeps its current label, and I still need to check that it's valid under CallState. A test should feed a CallState/HANGUP event and confirm the call gets cleared, then a CallState/UNHELD event and confirm the hold is retrieved.